The device-discovery code has a private helper whose name is misspelled ("Serach" instead of "Search"), matching similar typos elsewhere in the SDK. The name should be spelled correctly so the code reads cleanly and is easier to search and maintain.

The discovery loop calls a private method named SerachByUdp, which takes out parameters for the endpoint and the message. When it returns false the loop breaks. The method itself starts by setting up a receive endpoint at IPAddress.Any, port 0, and a 0x400-byte buffer. The only problem is the spelling of the name. Anyone grepping for "Search" will not find it. I am fixing it together with the other misspellings being tidied in the SDK, such as Updata, MutiParaLibFalImageReceive and Disposed.

Because the method is private, renaming it to SearchByUdp only touches its declaration and the one call in the while loop. No public surface changes, so callers outside the class are not affected. I still need to check the rest of the class for other references, including any reflection or string-based lookup, though that seems unlikely. Behaviour stays the same. A build succeeding is the main check, and an existing discovery test, if there is one, should still pass unchanged.